In this panel, the out parameter returned by GetTipoSatFromIdLogico is called satIndex, which reads like a zero-based array index. It is actually a one-based sensor number. The comment and the later decrement or "- 1" make that hard to follow and easy to get wrong. I want the variables and the comment renamed so they say what the value really is, with no change in behaviour.

In two places the panel calls GetTipoSatFromIdLogico and receives a value named satIndex. In the zone loop, when the type is 8 or 9, the code decrements it. It then checks the result against eeprom.sensoriR.Length and dat.Length, and also checks that dat at that position equals 30. In the temperature-offset handler, the value is used as eeprom.sensoriR[satIndex - 1][1]. The name suggests an index that is ready to use, while the code treats it as one-based every time. Someone reading only the name could drop the adjustment or apply it twice. I am renaming the out variable to nSensore, a sensor number, so the "- 1" and the decrement explain themselves. I am also rewording the comment to say the sensor number comes back 1-based. The second call's flags variable becomes posizione, which fits its type GestoreZone.PosizioniZona better than satFlags does.

I prefer this to converting the value to zero-based inside the helper. That would change what GetTipoSatFromIdLogico returns, and its other callers probably rely on the current convention and would need checking. This is a local rename only. Comparisons, bounds and the value 30 stay exactly as they are. The offset handler still does not check bounds, and this change does not touch that. A test only needs to confirm that the zone list and the offset combo fill the same way they did before.